The two row actions on the duplicates grid rebuild each file's full path by hand from the FilePath and FileName cells. When the stored folder already ends in a separator, such as a drive root, that path may not match the real file, and the action silently does nothing. Both actions should find the file wherever it sits.

Both handlers read the FileName and FilePath cells of dataGridViewDuplicate, which hold no full path. They join the two with a hard-coded backslash and return early if File.Exists fails. If FilePath already ends in a separator, as a drive root like "C:\" does, the result has a doubled separator. Some Windows path handling tolerates that and some may not, so I don't want to rely on it. The hard-coded backslash also assumes Windows. Path.Combine adds a separator only when one is missing, and the tests already rebuild a row's path the same way. That keeps the handlers in agreement with the tests.

I am fixing both sites identically so the two actions cannot drift apart. Path.Combine would discard the folder if the file name were rooted, but a bare file name from the grid never is. A null cell still throws on ToString, as it does today, and I leave that behaviour alone. System.IO is probably already imported, since File is used here. A test should act on rows for files in nested folders and check that each handler gets past the File.Exists guard and reaches the real file. If the grid can hold a folder that ends in a separator, a test should cover that case too.